Callers of the selection list control have to spell out the caption selector through the class itself, e.g. DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor.AvailableList, which is long and awkward. The caption kinds should be reachable as DI5_SelectionList.DI5_SelListCaptionFor.AvailableList.

The DI5_SelListCaptionFor enum lives inside the DI5_SelectionList class, next to ITEM_SEPARATOR. It names the texts that dimet_SetCaptions sets: AvailableList, SelectedList, FileList, SelectHighlighted, SelectAllButton, RemoveHighlighted and RemoveAllButton. From the consuming project, the class itself sits in a namespace called DI5_SelectionList. So every reference has to name the namespace, then the class, then the enum, as in SetSelectionList in AppGeneral. Adding an Imports in each caller would shorten the name, but only for that caller. Moving the enum to file level, just above the class, fixes it for every caller.

The members, their order and the doc comment stay the same, so the underlying values do not change. That should keep any stored or cast values working. The dimet_SetCaptions signature now refers to the enum by its file-level name, which resolves inside the class too. The seven calls in SetSelectionList have to drop the middle class qualifier. Other projects that use the nested name will no longer compile, so I need to search for DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor across the solution. A build of the consumers, plus a check that each caption still lands on the right label or button, covers this change.